In the report printing code, the page-by-page print loops keep the worksheet's PageSetup in a local variable named `worksheet111`. The name is misleading, because the value is page setup and not a worksheet, and the suffix means nothing. Anyone reading how headers and footers are rebuilt per page has to stop and work out what the variable holds. The local should be renamed so its name says what it is, in both print paths. Printing behaviour, page numbering and header/footer output must stay exactly as they are. This is a readability cleanup only.

Two print loops in this file follow the same pattern. Each takes `worksheet2.PageSetup` into a local called `worksheet111` and sets `FirstPageNumber` to `startNo`. It then reads the six header and footer parts, prefixing each non-empty part with its `&L`, `&C` or `&R` marker and leaving empty parts as "". The parts go through `FormatHeaderFooter` and are written back onto the same object. The first loop then prints a single page with from equal to to. The second loop calls `worksheet2.PrintOut(from, to, copies, false, document.Automation.PrinterName)` and then `Thread.Sleep(1)`. Nothing in this logic is broken. The problem is the name: `worksheet111` suggests a worksheet, sits right next to `worksheet2`, which really is one, and its digits carry no meaning.

I'll rename the local to `pageSetup` in both loops. That matches its declared type `PageSetup` and the property it comes from. I considered a few alternatives. I could drop the local and write `worksheet2.PageSetup.LeftHeader` and so on at every use, but that repeats the property access many times per page, which likely matters against an Excel COM object, and it makes the read and write-back blocks noisier. I could pull the two duplicated blocks into a shared helper, but that is a larger change that alters structure. It is better left for a separate step than mixed into a pure rename.

The rename has to be complete within each loop: the declaration, the `FirstPageNumber` assignment, the six reads and the six write-backs. In the first loop, the comments about `&P` showing the overall page number, about restoring markers on non-empty parts, and about from equal to to still describe the code correctly, so they stay as they are. Each declaration sits in its own loop body, so the two `pageSetup` locals don't clash with each other. I still need to confirm that no other local or field named `pageSetup` is already in scope in either method. C# would reject a conflicting local in an enclosing scope, and that needs a look rather than an assumption.

Edge cases come down to keeping evaluation exactly as it is. The order of operations stays the same: `FirstPageNumber` is set first, then the header and footer strings are read. The empty-string checks using `Length != 0` stay as written. `FormatHeaderFooter` still receives `left + center + right` and the same ref arguments, with `document.Automation.AllPage`. The write-back still covers all six parts before printing.

This fits with similar cleanups elsewhere in the project that give locals honest names. Examples are a merge-cell counter, a misspelled header buffer, and a PNG encoder that was called something JPEG-like. I'll keep this one confined to naming in the same way.

For verification, the build succeeding is the main check. A test, if one exists around this path, should pin down that page numbering and header/footer text are unchanged. Per-page printing should still start numbering at `startNo`. Empty header parts should still produce no marker, and non-empty ones should still be prefixed before reformatting. Running a multi-sheet report through both print paths and comparing headers and footers with current output would confirm nothing moved.